Partner ID checks and share image file names are written out as bare string literals in several screens. Examples are the partner ID "999", which hides the photo tab, the share buttons, the QQ group row and the award and social buttons, and the names "ShareBG.png" and "ShareIcon.png" used when share images are saved. The same literal is repeated in many places, so a typo or a future change in one spot would quietly break the hiding or sharing behaviour. These values should live in one shared place, and every screen should refer to them there. Behaviour must stay exactly as it is.

In this view the photo tab toggle, _togTitles[3], is hidden when ExportSetting.ParternerID equals "999". The report share button, _btnReportShare, is shown only when the report belongs to the local player and the partner ID is not "999". When the player shares, the code saves App.ShareBG as "ShareBG.png" and a randomly chosen entry from App.ShareIcons as "ShareIcon.png". Those two paths then go to GameTools.GetContent. Other screens repeat the same "999" check and the same two file names, and the login code has its own partner and platform literals such as "1000" and "1023". Nothing ties the copies together. If one is mistyped, that screen alone behaves differently and nothing warns about it.

I'll compare against PlatformIDs.BANSHU and pass Constant.SHARE_BG_NAME and Constant.SHARE_ICON_NAME to SaveSpriteToImage. I'll make the same substitution in the other share screens and in the button-visibility code, so no copy of the literal is left behind. I could add a helper such as an IsBanshu property and route every check through it, but that would change the shape of each condition. A named constant keeps each line doing the same comparison, and a reviewer can confirm it by reading. String comparison in C# compares values, so swapping in a constant only changes behaviour if the constant's value is different.

That last point is the real risk. PlatformIDs.BANSHU has to be exactly "999", and the two name constants have to match the old file names character for character. If either name changed, whatever later reads those saved files would probably look for the wrong path. A test should check that with partner ID "999" the photo tab and the report share button stay hidden, and that they show otherwise. It should also check that sharing still writes images under the same names as before. The nearby comments that mention "999" remain accurate as long as the constant keeps that value.